Kabuto's tuning numbers are scattered as bare literals across his skill states: the enter and exit timings, the whip's lead time, range, aim assist, cone and blast radius, the air strike's duration and damage, and similar values in the dart, trap, nest and roar states. Balancing him means hunting through every file, and a range that appears in several places can easily be changed in one spot and missed in another. I want every gameplay number kept in one central place that can be read and tuned easily. In-game behaviour must not change at all.

Right now each state hardcodes its numbers. In this file the entry state hands back to main once fixedAge reaches 0.6, and the exit state leaves at 0.35 s, or earlier once minimumAge has passed and SkillCancel.Requested reports a ready skill. The whip base fires its blow sound and each whip 0.12 s before the matching hit time. PickTarget looks under the crosshair with a range of 16 and an angle of 35, falls back to Targets.Near at 16, and skips anything wider than 90 degrees. The fallback aim point also uses 16, and the blast radius is 3.5. The air strike sets duration to 0.45 divided by attack speed and damage to 1.6. None of these values has a name, so tuning them means editing literals in place.

The real risk is values that must stay in step. The 16 range shows up three times in the whip code: the crosshair check, the proximity search and the fallback AimPoint. The 0.12 lead shows up twice, once for the sound gate and once for the whip loop. If someone tunes one copy and misses the other, the sound would play out of step with the first whip, or the aim point could land beyond any target the search can pick. Other files have the same problem. The roar uses 3 for its dragon count, its target cap, its interrupt gate and the energy-bonus divisor. The nest uses 0.55 for its gesture rate, its end time and the OnExit crossfade check, and the trap uses 0.45 for its throw animation, its throw pose and its end time.

So I'm giving each tunable a named static field in one shared values class and pointing every use at it. I'm not using per-state constants or serialized config entries. Per-state constants would keep the numbers scattered, and config would add a new surface for players to change when all I need is one place to edit them in code. Each name covers one meaning, so a single field replaces all the copies of its value within a state. For example, whipRange feeds all three range uses, and roarDragons feeds the loop bound, target cap and interrupt check.

I'm leaving some literals alone on purpose because they are not balance levers or are local details. These include minimumAge, the 3 m "never lashes under the body" guard, baseForce 200, the distance weight of 2 in the score, the air strike's 0.4 hit fraction, and the nest's crosshair angle of 6. Each is still a candidate for later. Several comments quote the old numbers, such as "0.35 s", "0.12 s before each hit", "within 40" and "at 0.55 s". They stay correct only while the defaults match, so I should probably reword them in terms of the named values or accept that they document the defaults.

For edge cases, the fields have to keep the same types. roarDragons ends up in integer comparisons against launched and targets.Count, and it also divides a float product. If it is an int, the energy bonus still comes out as a float because 0.6 times the buff count is already a float. I need to confirm that. The catch-up while loops depend only on comparisons, so they behave the same whatever the values are. The other states listed in the task need the same treatment, and I still need to check the remaining skill files.

A test should pin down that every field's default equals the literal it replaces. Those are 0.6, 0.35, 0.12, 16, 35, 90, 3.5, 0.45 and 1.6 here, plus 3, 0.42, 0.08, 1.1, 60, 2.5, 0.55, 40, 9, 2.2, 0.18 and 3 for the gauge per trap elsewhere. That keeps the behaviour identical. A quick in-game pass through each skill should confirm that timings and damage feel unchanged.